In the order-reading code, the local variable that holds the document type code passed to cdn.powiazania is named fieldYear. It has nothing to do with a year: it holds 308, 305 or 302, depending on the configured type of document to create (RO, PA or FA), and 0 for any other type. The misleading name makes the waybill-number query hard to read and invites mistakes. It should get a name that says what it holds. The query and its results must not change.

Right now the code declares fieldYear as 0. It sets it to 308, 305 or 302 when settings.KonfZamowieniaTypTworzonegoDok is RO, PA or FA, and then puts it into the SQL as the second argument of cdn.powiazania(@TrN_TrNID, ...). That is the lookup the NrListuPrzewozowego column falls back on when the order's own waybill number is empty. The value is plainly a document type code. The same query filters on pow.TrN_TypDokumentu using the same family of numbers (302, 306, 308, 305). The name fieldYear says something else and doesn't match what the variable does.

I'm renaming it to typDokumentu. That lines up with the TrN_TypDokumentu column and with the Polish naming already used across the project. I'm keeping the if/else-if chain, the values and the default of 0 for unmapped types exactly as they are. Switching to a switch expression or a lookup would be a separate change, and this should stay a pure rename. The existing comment already says that a type other than RO, PA or FA leaves the value at 0. That stays true.

The same kind of cleanup is happening in other model files. There, cte becomes listaPotomkow, magazynyErpIds becomes towaryErpIds where it actually holds item IDs, and stanowiskoFilter becomes statusFilter. I should do this one the same way, checking every use of the old name, both the declaration and the interpolated query string, so nothing is left pointing at the old identifier. The generated SQL text must come out byte-for-byte identical. A useful test would build the query for each of RO, PA and FA plus some other configured type, and check that the powiazania call gets 308, 305, 302 and 0 respectively, exactly as before.